The tariff page's second dark popup calls the dialogs service with the argument names `description` and `buttonTitle`. The service's `OpenDarkPopup` now names those parameters `message` and `textButton`, so this call needs updating to match. The page should build again and still show the same title, body text and button label.

In `UiKitHomePageTariffViewModel`, the awaited popup passes its arguments by name: `title`, then the long Russian body text under `description`, then "Выбрать тариф" under `buttonTitle`. `OpenDarkPopup` on `_dialogsService` is being reworked so the body is called `message` and the button label `textButton`. A named argument that no longer matches any parameter is a compile error, so this call site has to follow. I keep named arguments rather than switching to positional ones, because named ones stay readable with a long text block and guard against parameter reordering. The text and title stay exactly as they are. The awaiting behaviour the comment describes (the command stays busy until the popup returns) is unchanged.

Other callers of `OpenDarkPopup` probably still use the old names, including the first popup that the comment refers to, and I still need to check them; the compiler will point them out. A test, if any exists for this view model, should check that the dialogs service is called with the expected title, message and button text, and that the command does not finish until that call has completed.